The Initialize-* model cmdlets, starting with Initialize-FirewallConfiguration, do not compile because their cmdlet attribute takes the Initialize verb from the wrong PowerShell verb group. They should build and keep the same cmdlet names, using the standard, approved Initialize verb.

The `Cmdlet` attribute on `InitializeFirewallConfiguration` names its verb as `VerbsCommon.Initialize`. PowerShell defines Initialize in the Data verb group, so it lives on `VerbsData`, and `VerbsCommon` has no such member. That is why these classes fail to build. I could pass the literal string "Initialize" instead, but that gives up the compile-time check the verb classes exist for. Switching to `VerbsData.Initialize` keeps the check, and the constant's value is still "Initialize". The cmdlet stays Initialize-FirewallConfiguration, and `ConfirmImpact.None` and the `OutputType` do not change.

The same attribute appears in every sibling Initialize-* cmdlet, so each one needs the same fix. While I'm here, I'll drop the `EvteTo.Binding.OpenApi.Client.Runtime` using, which probably nothing in this file references. In siblings I'll remove only usings that are clearly unused. A test should check that the module builds, exports Initialize-FirewallConfiguration under that exact name, and imports without an unapproved-verb warning.